On the loan start-date entry, the day and month boxes have their range checks swapped. A day of 13 or more is wiped, and a month up to 31 is kept. Users can't enter most valid days, and impossible months get through. Each box should accept only its own valid range.

In frmarabic, SMoTxt_TextChanged clears the month box when Val of its text is 32 or more. SDTxt_TextChanged clears the day box at 13 or more. These are month and day bounds applied to the wrong fields, and the comments repeat the same mistake. The fix is to swap the thresholds so SMoTxt clears at 13 and SDTxt clears at 32, with comments that name the field. The maroon colouring and the two-character SelectAll behaviour stay as they are. I'm not attempting real calendar validation, such as 31 February; that would be a larger change than this bug calls for. frmEnglish has the identical inversion and needs the same swap. The existing boundary test probably encodes the buggy behaviour, so it should be rewritten for both forms. It should check that a day of 31 survives, a month of 13 is cleared, and a day of 32 is cleared.